The agent chart routine keeps its result in a form-level DataTable field whose name is an unreadable string of hex-like characters. Anyone reading the code has to rely on the surrounding comments to learn that this field holds the per-agent chart rows. Nearby fields are being given descriptive names, such as the drop-point and branch tables, and this one should follow. The field needs a name that says it is the agent chart table. The chart must behave exactly as it does today: same columns, same rows and the same filtering.

The routine builds the chart data in a class field, not a local. At the start it replaces that field with a fresh DataTable holding three columns and no rows. The comment there explains why: an empty trip or an early failure leaves an empty table, not the previous trip's rows. Inside the try block, once the booking table has enough rows, the field is replaced again. The routine works on a copy of bookingTable, so the caller's table and its DefaultView stay untouched. It reassigns the field to a Clone of the intermediate table, which carries the schema only, and adds the count column typed as int. It then loops over the rows and adds a chart row only for pairs whose count passes the threshold.

None of that logic is wrong. The problem is only the field's name, c7b2800c7b0f0fe1695cff0207cfb1457, which tells the reader nothing. The comments already call it "the chart table", so the name should say the same. I'll call it dtAgentChart, following the dt prefix used for the dtDropPoints and dtBranches fields being renamed in other files. The routine counts agent-related pairs, so "agent chart" fits.

I'm doing a plain rename rather than turning the field into a local or returning the table from the method. The field is reassigned at several points, which means its value outlives the method. Something else, probably the chart binding or a later reader, consumes it. Making it local would change who can see the result, and that is a behavioural change this task doesn't call for. A property wrapper would add indirection for no benefit. The column-name lookups through the A.c6e6a5cdd1d5ade6d899854c48e6b0d6b helper and the threshold values from A.c4c472a5c518edaee2572c5a977de17ac stay exactly as they are. Touching them would widen the change beyond a name.

Behaviour has to stay identical, including the odd spots the comments point out. The second reset inside the try block can still leave a column-less or partly filled table if something throws after it, and the rename leaves that as it is. The early three-column table and the later cloned table with the int count column keep their current shapes. The threshold comparison stays a strict greater-than.

The field declaration itself has to be renamed, along with every other reference in the class. That probably includes wherever the chart control takes this table as its data source, and possibly a partial or designer file. I still need to search the whole project for the old identifier, including any string-based or reflective access by name, which the compiler would not catch. Since the other renames land alongside this one, I should check that none of them collide with dtAgentChart in the same class.

For verification, a clean build is the main check that no reference was missed. A behavioural test should pin down four things. With too few booking rows, the field ends up as an empty table with exactly three columns. With qualifying data, the count column is typed int and rows appear only for pairs whose count is above the threshold. The caller's bookingTable and its DefaultView filter are unchanged afterwards. Running the same trip twice should also show that the previous run's rows never carry over.